The achievement tests read earned keys by reflecting into the private `_triggeredKeys` set on `AchievementProviderManager`. That makes them fragile against internal refactors and means they don't check what is actually persisted. The tests should verify earned achievements through the saved achievement data.

Right now the SW_PerfectShow check grabs `_triggeredKeys` through `EventScenes.Get`, casts it to `HashSet<string>`, and asserts the key isn't there. That private field is an implementation detail of the provider manager. If it is renamed or retyped, the reflection lookup or the cast breaks at runtime, not at compile time. It also only shows what the manager noticed in memory, not what ended up in the save. The public `SaveManager.I.achievements.simpleAchievements.keys` list is the state the game actually keeps.

I'll switch `earned` to that `List<string>`. `Assert.DoesNotContain` works the same on a list. The RMF, MIVOTRA race, and Konami tests read the same private field, so they get the same swap for consistency. One caveat: I'm holding a reference to the live list. Any later asserts on `earned` in this test should still see keys added after it was captured. That is probably true, but it is worth confirming that the save code doesn't replace the list outright.